Property definitions across the component classes describe floating-point values with several different value-type kinds: some say Double, some SIDouble, some Physical. They all mean a plain real number with a unit category attached, and the mix makes it unclear which one to pick for new properties or how consumers should treat each one. The topsides decommissioning flushing and inerting day properties, including the two totals, should use the same single real-number value type as the power and process properties, so every numeric property is declared one consistent way.

The decommissioning duration class declares its properties through a nested PropertyName static class. Each constant carries a QValueDefinition attribute with the property name, a display label, a value type and a unit category, plus a TopsidesDecommDurationValidator attribute. Every flushing-days and inerting-days entry uses QValueType.Double. That covers manifolding, oil processing, oil export, gas processing, both gas compression variants, CO2 processing, water injection, comms and control, drilling, quarters, blast wall, utilities, flare, power, facilities for subsea, electrical buildings and the materials groups. So do TotalFlushDays and TotalInertDays, which the summary notes are outputs set only by CalculateTotalFlushDays and CalculateTotalInertDays.

The problem is not in this file alone. The power requirement class uses QValueType.SIDouble. The power demand class uses QValueType.Physical. The stabilisation setup calls CreateProperty with QValueType.Double. All of these describe the same thing, a real-valued quantity whose unit comes from the QUnitCategoryID, yet they go through three different enum members. I am converging everything on QValueType.Real so there is one way to say "numeric with units". The other component files are being moved the same way, including the CreateProperty calls.

I considered keeping Double as the canonical name and converting SIDouble and Physical to it, since Double is already the most common here. I prefer Real because Double names a storage type, while the attribute is meant to describe the kind of value. SIDouble and Physical both hint at unit handling, and the unit category already carries that. A neutral name that says nothing about units or precision is a cleaner single choice. Keeping the old members as aliases would leave the ambiguity in place, so I will not rely on them in this class.

The edit here is mechanical. Only the value-type argument changes. The property names, labels, unit categories, validator attributes and constant string values stay exactly as they are, so anything keyed on the strings, such as saved data or lookups by name, is unaffected. I still need to check whatever switches on QValueType, such as serialisation, editors, formatting and unit conversion. Each of those must treat Real the way it used to treat Double, SIDouble or Physical. Otherwise these properties could display or convert differently once the old members are gone. If any persisted form records the value-type member itself rather than the property name, stored projects would need a mapping from the old members to Real. That needs a look.

While in here I notice that every day count is tagged QUnitCategoryID.Volume, which looks wrong for a duration. That is a separate behavioural question, and changing it would alter unit conversion. I am not folding it into this type consolidation, but it deserves its own review.

For testing, a reflection-based test should walk every QValueDefinition on this PropertyName class and assert that the value type is Real, that the unit category is unchanged, and that the validator attribute is still present. A broader version across all components should assert that no definition or CreateProperty call uses Double, SIDouble or Physical. I also want a round-trip test: build the component, set a flushing-days value, recalculate, and check that TotalFlushDays and TotalInertDays still come out with the same values and units as before.